The surface tree class is hard to follow. `SpawnTree` takes a parameter called `segmentData` even though it holds surfaces, and its three nesting levels use names like `f`, `stc`, `stcChild` and `stcChild2`, which say nothing about group, folder or surface. The return type of `CreateTreeViewChildren` is spelled out the long way, and the visibility setter reaches through `LeafGO.gameObject` on something that is already a GameObject. I want this cleaned up so the code reads plainly. The tree it builds, its IDs and its visibility behaviour must stay exactly as they are.

`SpawnTree` groups the dictionary by `GroupName`, then groups each of those by `FolderName`, and adds one leaf per surface. Each leaf gets the dictionary key as `LeafGO` and the triangulation as `LeafObj`. The logic is fine. The trouble is the naming. The parameter is called `segmentData`, which looks copied from the segment tree, and the locals `top`, `f`, `stc`, `stcChild` and `stcChild2` hide which level each one is. I'll rename them to `surfaceData`, `groups`, `group`, `groupNode`, `folderNode` and `surfaceNode`, so the loop body states the group → folder → surface structure that the doc comment already describes. This is only a rename. The `GroupBy` keys, the `ToString()` on the group key, the `AddChild` order and the final `ret.Add` all stay the same. I'm doing the same cleanup in the segment tree, where `group0`/`group1` become `roadTypeNode`/`nameNode`, so the two builders read alike.

The return type `System.ValueTuple<int, TreeViewItemData<SurfaceTreeClass>>` is the same type as the C# tuple syntax `(int, TreeViewItemData<SurfaceTreeClass>)`. Using the tuple form changes nothing for callers and leaves the ID-counting contract alone: a leaf still reports 1, and a folder still reports itself plus its descendants. In the visibility setter, `LeafGO` is assigned from the dictionary's `GameObject` key, so `LeafGO.gameObject` just returns the same object. Calling `SetActive` on `LeafGO` directly is equivalent. The guard that checks `Children == null` and that `LeafObj` and `LeafGO` are non-null stays in place. The segment tree setter gets the same simplification.

One thing still needs a look. Renaming a public static method's parameter breaks any caller that passes it as a named argument, `segmentData:`. I'll search the project for that before finishing. Elsewhere the pass is small: it drops unused locals and redundant `?? ""` on `int.ToString()` in the results table, and removes the no-op `registerd` flag in the segment tree view. None of these change behaviour.

A test should pin down that the built tree is unchanged. Given an empty dictionary, `SpawnTree` returns an empty list. Given surfaces in two groups, with folders inside them, it returns one node per group, one child per folder, and leaves carrying the right GameObject and triangulation. Setting visibility on a leaf should still toggle its GameObject's active state. `CreateTreeViewChildren` should still report 1 for a leaf and 3 for a folder with two leaves.